When I add a cloud connection from the Cloud button and tap Connect, the browser does not take me to my connections. The form stays up, and the folder behind it is whatever I was looking at before, re-read. The Menu button on the form also does not lead back to the cloud connections. After connecting, the form should close and the cloud store should be shown with the new connection listed. From there I should be able to open the connection, enter its folders, and open a drawing stored on the server in the editor. That whole path should be covered by an app-level test.

Right now `HandleCloudSyncRefresh` calls `SelectDirectory` on `mvc.CurrentDirectory` and `mvc.CurrentIndex` with `aUpdateAll`. That re-reads whatever folder was already selected. If the user came from the local store, that is the local store again, and the form is never dismissed. When the form is first presented, nothing selects the cloud store underneath it either, so the Menu button returns to an unrelated folder. The bug is not a missing refresh. The refresh targets the wrong directory and leaves the form in place.

I plan to change the sync handler to select `VFSAgent.Instance.CloudStorage.ReadRootDirectory()` with `aUpdateAll: true` and then pop the form without animation. I also want to select that same cloud root just before `ShowSubViewController` presents the form, so the connections sit underneath it. Keeping the refresh on the current directory and only popping afterwards is not enough, because the current directory usually is not the cloud store. Presenting the connections beneath the form fixes both paths: connecting, and backing out with Menu. The browser file needs `Meltetix.Common.Cloud` for this.

For the test, the first test's repeated toolbar lookup becomes a small `Press` helper, and the existing taps for "Cloud" and "Move" use it. `Type` now clears the field before inserting text. The form can keep values from an earlier test, such as "Office", and inserting onto those would give a wrong title or URL.

The new test writes a real drawing into a "Drawings" folder through the test's `folder` fixture, which is probably what the stub server serves under "dav/". The drawing is a `StandardDrawing` with one `RectangleFigure`, written by `StreamingXmlPersistenceManager`. The test then fills in the form for "Studio" and connects. Next it taps the "Studio" row and waits until the `FoldersView` lists "Drawings", since that listing arrives asynchronously from the server. It taps that row, finds the `VFSFileView` tile for "Plan.tdd" in the `VFSBrowserView`, and sends two `TouchesEnded` on the main thread at a point inside the tile to open it. It waits for `app.Editor` and asserts that the only figure's bounds read "EWRectangle(10, 10, 20, 20)". That proves the file actually came down from the server and was parsed, not just that some editor appeared.

Cleanup matters because the tests share app state. The test discards the editor's changes through `HandleDiscardChanges` and then presses "This iPad" to leave the cloud store. It also sets `CloudContext.Password` to null so the next test's form starts without a password. Otherwise a later empty-field check could pass or fail for the wrong reason. I still need to check that the first test's expectations hold now that connecting pops the form and shows the cloud root. That test taps rows such as "Send to Cloud" and "Office" afterwards and reads back through the cloud root, so it should be unaffected, but it needs a run.

The main edge cases are timing and ordering. Tile frames are only valid once the grid has laid out the folder, so the test finds the tile after `Shown<VFSBrowserView>` returns. The two touches go in a single main-thread block so nothing runs between them. Popping without animation keeps `Views()` from finding the old form's text fields during the next lookups.